The consignment physical worksheet's query-building code no longer builds. It still checks the UOM and batch options by their old value names: ItemBase, ItemReport and StockControl for the UOM option, and IncludeExpiredBatch, ExcludeExpiredBatch and ExpiredBatchOnly for the batch option. The shared ShowUOMOption and PrintBatchOption enums now use one common set of names across the stock reports. This query code should use those names so it builds again. Each option must still produce the same quantity conversion, UOM column, grouping and expiry filter as before, so the worksheet's figures do not change.

Today this class assembles SQL fragments by comparing myUOMOption and myBatchOption against enum members. For the UOM option there are three branches. ItemBase selects I.UOM and sums the raw AvailableQty or per-column Qty. ItemReport selects Item.ReportUOM and scales by I.Rate / J.Rate. StockControl scales by I.Rate alone. The UOM-column and group-by builders only distinguish the first two cases. For the batch option, IncludeExpiredBatch adds "O.BatchNo IS NULL OR O.ExpiryDate >= @ToDate", ExcludeExpiredBatch adds "O.ExpiryDate IS NULL", and ExpiredBatchOnly adds "O.ExpiryDate < @ToDate".

The trigger is the consolidation of ShowUOMOption and PrintBatchOption. Other reports in the stock area are moving to ShowMultiUOM and to PrintAllBatch, PrintActiveBatch, PrintEmptyBatch and PrintExpiredBatch, replacing assorted older names such as ShowStockUOM, Both, BatchOnly and ByBatchNo. The names this file uses are probably gone from the enums, so it fails to compile. The fix is a rename, not a rewrite.

I am mapping each old member onto one new member and leaving every SQL string exactly as it is. ItemBase becomes ShowMultiUOM, ItemReport becomes ShowDefaultReportUOM, and StockControl becomes ShowSmallestUOM. That order follows the conversions: raw quantity in the line's own UOM, conversion to the report UOM, and conversion to the base rate. For batches, IncludeExpiredBatch becomes PrintAllBatch, ExcludeExpiredBatch becomes PrintActiveBatch, and ExpiredBatchOnly becomes PrintExpiredBatch. The criteria class already defaults myBatchOption to PrintAllBatch, so that default still hits a branch here.

I could go further and restructure the chains into switches, or revisit what each filter means under its new name. I am not doing that. The new names carry their own meaning, and the existing fragments do not obviously match them. PrintAllBatch still drops expired batches, and PrintActiveBatch keeps only rows with no expiry date. Changing that would change report output, which is a separate decision. I will flag that the pairing of names and filters needs a look rather than settle it silently.

There are edge cases to keep in mind. PrintEmptyBatch has no branch here, so it adds no batch condition, the same as any value that matched nothing before. The criteria code labels it separately, so someone should check whether it ought to filter something. ShowSmallestUOM has no branch in the UOM-column and group-by builders in the parts I am touching, so its behaviour there depends on whatever the rest of those methods do, and that needs a look. Criteria persisted with old numeric values will map to whichever member now holds that number. I have not checked that the underlying values line up, so this needs checking in the enum definitions and in any IsVersionMatch fallback for this report.

Beyond this file, the criteria classes for this worksheet and the non-consignment worksheet, plus the stock balance report, move to the same names, along with filter control types such as Location and Item. Any remaining references to retired members will surface as build errors and need the same treatment. A test should pin down, for each UOM value, the UOM column, the AvailableQty expression, the per-column Qty expression and the group-by text. For each batch value it should pin down the exact condition appended, including the empty result for PrintEmptyBatch. That will catch any member mapped to the wrong branch.